The test harness can't reliably answer some of the app's dialogs. Clicking a button through the harness's Click, Type and Pick helpers does nothing when the dialog was shown hidden before, so the dialog never closes and the test stalls. The export tests need to answer confirmations, name prompts and folder pickers in a row. That only works if every harness-driven button press registers.

Right now Harness.Click, Type and Pick each find the button they want with Find(Of Button) and call PerformClick on it. PerformClick doesn't fire when the dialog was shown hidden before. That probably comes from its internal checks on whether the button can be clicked, and a dialog like that fails them. So the answer is silently dropped and the dialog stays open. The export flows hit this because they open several dialogs in sequence, such as the rename confirmation, the name input and the folder picker. Some of those may well be dialogs shown hidden before.

The Input module already drives controls by calling their protected handlers through Raise, for example OnMouseUp in Up. I'll add a Press helper to that module that raises OnClick with EventArgs.Empty, and route all three harness helpers through it instead of PerformClick. Calling OnClick directly skips the visibility checks. For a dialog that should still end up closing it, because the button's own OnClick probably sets the form's DialogResult from the button's DialogResult. I'll note the reason in the helper's doc comment so nobody switches back to PerformClick. The new ExportTests exercise chains of these answers and assert Pending is 0 afterwards. That pins down that every queued dialog was actually answered and closed rather than left hanging.